The comments in the scene-wiring code for GameScene still carry bare parenthesised tags such as "(J2)", "(J9)", "(J13)" and "(J30)". They hang off the section headers and the descriptions of the wiring helpers for timers, the dialog window, battle, the bestiary, the death and credits menus, the compass, floating texts, shop and crafting. Nothing in the code explains them, and a reader who meets them cannot follow them anywhere. I want these tags gone so the comments only describe what each part wires. Nothing about the wiring itself should change.

The static partial class GameScene has a run of wiring helpers: WireTimers, WireBattle, WireBestiary, WireDeathMenu, WireCredits, WireCompass, FloatingText, TradeMenus and the crafting part. It also has section headers like "a new game's data and its start level". Each header or leading comment says what gets wired, in prose, and many of them end with a label such as J2, J7, J9, J10, J12, J13, J14, J22, J25 or J30. These labels carry no meaning within the code. They probably point to some outside ordering or planning scheme. The code does not say what that scheme is, so to a maintainer the labels are noise and may suggest a cross-reference that cannot be followed.

I will remove the labels and keep the sentences around them intact. In most spots the label sits in its own parentheses, so deleting it together with its surrounding space and brackets is all that is needed. Two spots need more care. In the timers comment the label sits inside a parenthetical next to real content: "(a fled battle's stealth boost, J9)". There I delete only ", J9" and keep the parenthetical. In the dialog-window comment the label ends a phrase that runs onto the next line: "clears (J10): its box with". Removing it leaves "clears: its box with". That line is now shorter than the lines after it, but the sentence still reads correctly. Reflowing the whole block would touch more lines for no gain, so I leave the wrapping as it is.

I could replace each label with a short real description instead. But every comment already states its purpose in full, so any replacement would only repeat the text beside it. Plain deletion is the smallest edit that fixes the problem.

Some things have to stay exactly as they are. The constants StartLevelID = 1, StartLevelBuildIndex = 3 and StartCharacterID = 1 must not move. Nor must the field assignments such as m_waterLevelPrefab, m_newIndicatorPrefab and m_popTextManager. The comments contain words like "(Continue, Return)" and "(with its cursor)", which are real content and must survive; I only remove tokens of the form J followed by digits. The same tags probably appear in the other partial files of GameScene and elsewhere in the project. I still need to search the whole codebase for any remaining "(J" followed by a number and clean those up the same way, so the convention does not linger in only part of the project.

Nothing here affects compiled behaviour, since every edit is inside a comment. No new test is really needed. The useful check is that the project still builds and that the wiring helpers are byte-identical outside comments. A text search for the tag pattern should then find nothing. If the repository lints comments, that lint should still pass, because the lines only get shorter.

The main risk is a slip that cuts a comment marker or joins a comment with code on the next line. Every edit stays inside a line that begins with "//", so reading the lines next to each edit is enough to rule that out.